When a sub-page such as coupon verification opens inside the cashier's main window, its title bar close button has nothing to bind to. The page that opens the sub-page should be able to decide what closing it does, so each sub-page can return cleanly to where it came from.

The main-window view model already exposes bindable display state, such as OnlyShowPayContainer, through SetProperty. It has nothing for the sub-page title bar's close action, so the shared title bar can't react per page. The opener differs from case to case. A coupon verify page built on CouponVerifyViewModelBase closes via CloseWindowOk, while product views and menus have their own flows. That means a fixed close handler inside the main view model would have to know about every sub-page. Instead I'll add a settable DelegateCommand property, raised through SetProperty so the title bar binding updates when the opener swaps it in, and import Prism.Commands for it.

An edge case is the property being null before any opener sets it. The button binding then has no command, which is probably fine, but I should check the XAML. Openers should probably also clear or replace the command when their page closes, so a stale handler doesn't linger. I still need to look at which openers set it and how the title bar binds. A test should pin down that setting the property raises PropertyChanged and that the bound command is the one the opener supplied.